In the second tutorial, when the scripted bite lands on a player whose health is already at or below its damage, the player's health is lowered by the gap instead of being clamped. This can push health to zero or below and break the tutorial. The bite should leave such a player at exactly 1 health so the lesson continues.

In SecondTutorialManagerScr, the branch for PHScr.CurrentHealth <= Deber subtracts (Deber - CurrentHealth) from the current health. For a player at 1 health with a larger Deber, that produces a value at or below zero, which is the opposite of the branch's apparent purpose: sparing a weak player so the tutorial is not lost. Health in this branch should not depend on Deber at all. I set CurrentHealth to 1 outright. A Mathf.Max-style clamp on the old arithmetic would keep a formula that makes no sense here, and a fixed floor of 1 states the intent directly. The branch before it, for players above Deber, I leave alone.

The test drives the tutorial from the talk scene: it walks into a fight, waits for AwaitingInCombat, presses the button, and advances the dialog to TalkInputting. It pushes Combat X, forces Moves.Lifer.CurrentHealth to 1, then advances to PotionInputting. It asserts health is still 1 and Host.Exceptions is empty. That covers the edge where health equals the floor, which the old code would have driven to zero or below.